The language-selection form has two buttons, English and Chinese, that share one pair of hover handlers. Those handlers are named after the Chinese button only. Anyone reading the wiring for `btn_english` sees it hooked to "chinese" handlers and may think it is a copy-paste mistake, or may change the handler for one button without noticing that the other depends on it. The shared hover behaviour should be named so it clearly applies to both language buttons, and behaviour should stay exactly the same.

Right now `btn_chinese_MouseEnter` and `btn_chinese_MouseLeave` take `sender` and cast it to `Button`, so they already work for whichever button raised the event. The comment in the enter handler says so too: both buttons share these hover handlers. In the component setup, `btn_english` and `btn_chinese` both subscribe their MouseEnter and MouseLeave to these same methods. The logic is fine. Only the names are misleading. I could give the English button its own copies of the handlers, but that duplicates identical code and lets the two drift apart. Renaming the existing pair to something neutral, `btn_language_MouseEnter` and `btn_language_MouseLeave`, keeps one implementation and makes the sharing obvious.

The rename has to reach every subscription: the two on `btn_english` and the two on `btn_chinese`. A missed one would simply fail to compile, so the compiler catches gaps within this file. I should still search the project for any other reference to the old names, such as a designer file or other form code. The click handlers `btn_english_Click` and `btn_chinese_Click` really are per-button and keep their names. There is nothing new to test. A quick manual check is enough: hovering over each button should still change its BackColor as before, including setting it back to Transparent where the handlers do that.